On the report screen, column widths the user has dragged are not kept when the print-condition dialog or the output-item selection dialog (the function keys "条件" and "出力設定") is opened. After either dialog closes, the grid's columns also do not follow the new condition or the newly chosen items. The user ends up with a table that does not match what will be printed, or loses their manual width adjustments. The wanted outcome is that the user's widths are kept across both dialogs and the grid columns reflect the resulting settings.

Right now OnEditCondition just calls ReportController.ShowConditionDialog, and ShowCondition, which runs after that dialog closes, only calls InitializeFormItemValues to refresh the condition area and headings. OnOutputSettings calls ShowItemSelectDialog and ignores its result. Nothing reads the grid's current column widths back into the settings before a dialog opens. Nothing rebuilds the columns afterward either. So widths the user changed in the grid probably never reach the stored settings the dialogs work on, and the columns stay as they were even when the chosen items change.

I already have PutColWidths, which pulls the current widths out of the grid, and SetColWidths, which applies the settings to the columns. I call PutColWidths at the start of both handlers so the dialogs see the user's latest layout. For the condition path, I put SetColWidths in ShowCondition rather than in OnEditCondition. ShowCondition is the documented "after the condition dialog closes" hook, and derived forms that override it keep the behaviour if they call the base. For the item dialog I compare ShowItemSelectDialog's return value against DialogResult.OK and only reapply widths then. A cancel should leave the grid untouched. This assumes the method returns a DialogResult, which I need to confirm in the controller.

Edge cases: ShowCondition may also run in other situations, such as initial load. There SetColWidths should be harmless, but I should check that the columns exist by then. A test should drag a column, open and close each dialog, and verify the width survives. It should also confirm that cancelling item selection changes nothing and that choosing different items updates the columns.